Voice playback in the voice manager misbehaves in three ways. A coroutine waiting for the main voice channel to reach a time can hang forever if the clip stops early. Loop voices briefly ignore the requested volume and the user's master volume when they start. A loop-voice fade starts from whatever volume was stored before, so it overshoots and then snaps. Each of these should behave predictably.

The wait loop spins while _VoiceChannelMain.time is below _time. If the clip ends or is stopped before that point, time probably resets or stops advancing, so the coroutine never exits. I am adding an isPlaying check so that a stopped channel ends the wait too. When a loop voice starts, the code sets _target.volume to the raw _volume. Per the existing comment, Update later replaces it with master × fade volume, and the fade volume starts at 1. So the requested volume is lost after one frame, and the first frame ignores the master volume. Rather than special-casing this in Update, I store _volume into _LoopVoiceFadeVolumes[_charaNo] and set the initial volume to GX4_AudioManager.UserMasterVolume * _volume. That way Update and the start frame agree.

In the fade coroutine, firstVol is read from the stored fade volume while the delta is _finalVol - _startVol. The comment already admits this can climb toward 1.2 and then snap back. I start from _startVol and write it to the stored slot right away, so Update does not apply a stale value during the first frame. The zero-time path and the clamp after the loop stay as they are. Tests should cover three things. A wait must end when playback stops. A new loop voice must hold its requested volume scaled by master. A fade from a nonzero stored value must move monotonically from start to final.